The blinking-button code in our menu GUI scripts (credits back button, accept/cancel in the ident screen, and others) writes its timing checks as negated "less than" comparisons, which are hard to read. Express them as plain comparisons while keeping the blink timing exactly as it is.

Right now `Relover_Credits_Back` draws `back2` when `!(time + 0.7f < Time.realtimeSinceStartup)`. Otherwise it draws `back1` when `!(time + 1.4f < Time.realtimeSinceStartup)`, and otherwise it falls through to the rest of the cycle. Each negation means "the deadline has not passed yet", which reads more directly as `time + 0.7f >= Time.realtimeSinceStartup`, with the same form for 1.4f. For ordinary floats the two forms match exactly, including the case where the values are equal, which still draws `back2` or `back1`. They differ only if a NaN is involved. `time` is probably always set from `realtimeSinceStartup`, so that should not happen, but it is worth checking where `time` is assigned.

I could instead rewrite the checks around an elapsed value, `Time.realtimeSinceStartup - time`. That changes where float rounding lands at the boundaries, so I keep the same operands and flip only the operator. The same pattern appears in `Relover_Ident` for `acept1`/`acept2` and `cancel1`/`cancel2`, and probably in other menu scripts too, so I'll search the project for `!(time +` and convert every match. A test should sample times just before, exactly at, and just after 0.7 s and 1.4 s, and confirm the same texture is chosen as before.